The generated main scene has a few problems. The canvas has no raycaster, so UI buttons probably never receive clicks. In the not-enough-coins popup, the popup's add-coin reference points at the "More coins" button itself rather than an add-coin icon, so whatever the popup does with that reference acts on the clickable button. The scene builder also keeps its own reflection code for building private nested serialized types and typed arrays, duplicating what the shared asset helper already does. The scene should be clickable, the popup should be wired as its script expects, and the duplicate code should go.

Right now the scene builder has two private helpers. `Nested` finds a private or public nested type on an owner by name, creates an instance with `Activator.CreateInstance`, and sets fields from name/value pairs. `Arr` builds a typed array of that nested type from a `List<object>`. They are used for `VisualEffectInformation` entries in the visual dictionaries, `Shootable` entries on `BubbleCannon`, the `StarInformation` stars in `PanelGameplay`, and the `TutorialInfo` list in `PopupTutorial`. `GameAssets` already has a `Make` with the same owner/type-name/field-pairs shape, and `Set` here already forwards to `GameAssets.Set`. So this file keeps a second copy of the same reflection work, and that copy is the only reason it imports `System.Reflection`.

I'll replace every `Nested` call with `GameAssets.Make`, pass plain `object[]` arrays (`infos.ToArray()`, `shootables.ToArray()`, `new[] { ... }`) to `Set`, and drop both helpers and the `using`. Keeping `Arr` and only swapping `Nested` would leave the typed-array building in this file when the shared setter is the better place for it. This relies on `GameAssets.Set` turning an `object[]` into an array of the field's element type when the field is typed. I believe it does that, but I still need to check before trusting it. If it assigns directly, .NET's reflection assignment throws on the type mismatch, and the cannon, dictionaries and tutorial popup would all break at build time. The `stars[i]` assignment goes into an existing array, so it only needs `Make` to return an instance of the right nested type.

The click problem is separate. The canvas is made through `Obj("Canvas", ...)`, and nothing in `BuildUI` gives it a raycaster. Without one, the EventSystem has nothing to hit-test against, so `Btn` handlers probably never fire. The project has a `CustomRaycaster` component, so I'll add that to the canvas object right after it is created, before any panels or buttons are parented under it. I'm choosing it over the stock `GraphicRaycaster` because it is the raycaster the project already defines.

In the not-enough-coins popup, `addCoin` is currently the `MoreCoins` button's GameObject, and it is stored as `buttonAddCoin`. Despite the field's name, the popup probably treats it as a visual it shows, hides or animates separately from the button that buys coins. If so, pointing it at the button can hide or disturb the clickable control. I'll keep `MoreCoins` as a plain button wired to `GetMoreCoins`, and add an `AddCoinIcon` image using the `add_coin` sprite as the object passed to `buttonAddCoin`. I should confirm how `PopupNotEnoughCoins` uses that field and that an `add_coin` sprite exists, because `GameAssets.Sprite` may return null or log if it is missing.

A few edge cases need care. `Make` has to find private nested types, because `Nested` searched both non-public and public members. The field/value pairs must keep their order and types: `id` is an int for `Shootable` and `TutorialInfo` but a string for `VisualEffectInformation`, and `sound` is a string. An empty `ids` list should still produce an empty array of the right element type and not fail. The tutorial array holds one element, and it should come out typed, not as a bare `object[]`.

For testing, I'd build scene 1 in edit mode and check several things. `BubbleCannon.shootables` should be typed with seven entries and the expected ids and sprites. Each visual dictionary's `infos` should match its ids. `PanelGameplay` stars should be populated, and `PopupTutorial.tutorials` should have one entry with id 1. The canvas should carry a `CustomRaycaster`. `PopupNotEnoughCoins.buttonAddCoin` should be the icon, not the button. A simulated pointer click on a home-panel button should reach its handler.